Calling AnimatorAllUnload leaves weapon and enemy animator load coroutines running, and their tracking dictionaries keep stale entries. A pending load can then finish after everything has been unloaded and repopulate state. Unloading should cancel pending weapon and enemy loads and forget them.

Right now AnimatorAllUnload clears weapon_list_ and enemy_list_ and walks weapon_anim_dic to release what is loaded. The doc comment says plainly that running load coroutines are not stopped and that weapon_anim_load_col_dic_ is not cleared. Any in-flight load therefore keeps going after an unload. When it completes it will probably write into dictionaries the caller expects to be empty. Its stale entry in the coroutine dictionary may also make later load requests think a load is already pending. enemy_anim_load_col_dic_ has the same problem.

I will iterate both coroutine dictionaries, call StopCoroutine on each stored IEnumerator, and clear each dictionary. This happens first, before the lists and loaded animators are released, so nothing can finish mid-unload. Stopping by the stored enumerator means the loads were probably started with StartCoroutine on those same instances; I should confirm that. The alternative, StopAllCoroutines, would also kill unrelated coroutines on this MonoBehaviour. I will update the summary comment to match. A test should start a weapon load and an enemy load, unload before they finish, and check that both dictionaries are empty and no animator shows up afterwards.